The set of known file types has no entry for parameter files or IFC files, so items of those kinds cannot be named or recognised as a type of their own. Both need to be known file types so they can be handled like the other downloadable files.

The enumeration in namespace ElreRia names every file type the plug-in knows, from Archicad and PDF variants through Revit, SketchUp, ZIP_RVT and ZIP_TFA. Nothing in it stands for a parameter file or an IFC file, so a key of either kind cannot map to a real member. It probably falls through to UNDEFINED or fails to parse. The fix is to add two members, ParameterFile and IFC.

The members are mostly in alphabetical order, but I am appending both after ZIP_TFA rather than slotting them in. Inserting would shift the numeric value of every later member, and if any of those values are stored or cast to int, old data would be misread. The mapping just below maps keys to an alternative type and a structural type, and keys it does not list get some default. I still need to check whether the two new keys need entries there and whether the code that handles each file type has to learn about them. A test should check that "ParameterFile" and "IFC" resolve to the new members and that the existing members keep their values.